The C formatter's HTML output has two faults. Inside highlighted spans such as multi-line comments, line breaks and tabs show up as literal "&lt;br /&gt;" and "&amp;nbsp;" text instead of real breaks and spacing. Numbers are also given the string-literal CSS class, so they cannot be styled on their own. Spans should render real line breaks and indentation, and numbers should get their own numeric class.

Right now the text delegate does the CRLF-to-"<br />" and tab-to-"&nbsp;&nbsp;" replacement on the raw text first. The span branch (Keyword through SyntaxToken) then HTML-encodes that result, so the markup it just inserted is escaped and appears as visible text. The Undefined branch works correctly because it encodes rawText first and only then replaces. I'll do the same up front: encode, then replace, store that in text, and have the span branch append text as it is, with no second encode. I could instead encode rawText inside the span case itself, but encoding once at the top keeps every branch consistent. It also matches how the C# formatter is being changed, and the comment that points to it has to be reworded so it still describes that behaviour. The Undefined branch keeps working from rawText, so it doesn't change.

For numbers, the walker sends NumericLiteralToken as TokenType.StringLiteral, so NumericalLiteral never reaches the output. I'll pass TokenType.NumericalLiteral instead, which gives the class "CNumericalLiteral". The stylesheet probably needs a rule for that class, and that still needs checking. A test should format "int x = 5;" with the C formatter and check for <span class="CNumericalLiteral">5</span>. It should also check that a multi-line comment contains a real <br /> and not an escaped one.